The background and page-shading builders in Dalronia.Layout.Formatting still call the layout builder's origin setter by an unreadable name, `n4145`. They also pass the clip mode as `ClipMode.None`. The related presets code has moved to readable names, so this file should match it, to stay consistent and keep building against the renamed API.

Two builder paths here finish by setting the origin to `Region2.Margin` with index 0 before calling `Layout.Create()`. The first one, which also sets a colour from the background attribute, turns off clipping on `Layout[0]`. Both reach the origin setter through the unclear name `n4145`. The clip call still refers to `ClipMode.None`. The presets file now calls `SetOrigin(...Region2.Margin, 0)` and `SetClip(...Region2.None, 0)`, so I'm renaming the calls here the same way rather than keeping local aliases.

The arguments stay as they are. I'm only changing the method name and the enum that holds `None`. The early `return null` path and the `SetColor` call stay untouched. I still need to check that `Region2` here resolves to the same type as `Dalronia.Xml.Css.Region2` and that it really defines `None`. A test should confirm that page backgrounds keep their margin origin and are left unclipped.